In the navigation manager, two methods, StartInsulinPage and StartDoseSuggestion, name their local variables in PascalCase, exactly like the page classes they create. This breaks the usual C# camelCase convention for locals and makes it hard to tell the variable from the type. The locals should follow the convention, and behavior must stay the same.

Right now StartInsulinPage builds an EditInsulinPage from insulinValue, ti and fromDoseSuggestionPage. It stores the page in a local also called EditInsulinPage and then calls Show(false) on it. StartDoseSuggestion does the same with DoseRecommendationPage. Each local has the same name as its type, so a reader, or an IDE analyzer, has to work out from context whether the name means the class or the instance.

The fix is to rename the locals to editInsulinPage and doseRecommendationPage. I'm not renaming the types or changing any signature. Both variables are local and used only on the next line, so nothing outside these methods is affected and callers need no changes. The constructor arguments and the Show(false) call stay exactly as they are. Since there is no behavior change, I don't need a new test. Building the project and running the existing navigation tests, if there are any, is enough to confirm nothing else referred to these names.